Choosing "Check for Update" from the menu gives no visible response: nothing appears while the check runs, and a failed check goes unnoticed. A manual check should show its progress and any failure. When no update server is configured, nothing should open.

Today menuCheckUpdate_Click creates an UpdateMainForm, calls CheckUpdate with cumManual, and drops the reference without ever showing the form. The form becomes visible only on the what's-new path, where Show() is being added for the case where an update is found. So a manual check that is still running, or that fails, leaves the user with nothing on screen. The automatic check that Main now starts should stay silent unless an update exists, so the fix belongs in the manual menu handler rather than in the form itself.

I keep a reference, call CheckUpdate first, and then call Show() only if the form is not IsDisposed. When the settings name no server, the form closes itself, and calling Show() on a disposed form would throw. Showing before the check would also make the window flash briefly in that case. I use Show() and not ShowDialog() so the main window does not block. Calling Show() again when the what's-new path has already shown the form should be harmless. The guard probably only covers the case where the form is disposed during CheckUpdate. A test should cover three cases: no server configured (no exception and no window), a reachable server with no update (the checking page stays visible), and a failing request (the failure is visible).